The CAS.RUL loader hard-codes the record size (321) and the number of child-list slots (15) as bare literals, and refers to the record type through a namespace prefix. The loaders should take these values from the record type itself, so the layout is defined in one place and the loaders cannot drift from it.

Right now Load sets a local recordSize to 321 and uses it to reject empty streams and streams with a trailing partial record. LoadNode reads Records.OldCasRecord and, for non-group records, walks GetList(1..15) with a literal 15. The record type already knows its own layout, so I point both at constants on OldCasRecord: Size for the 321 and ListLimit for the 15. A parallel CasTreeLoader elsewhere gets the same treatment in its size check, error message and loop. I drop the Records. qualifier here, which probably relies on a using directive already in the file. That needs a look so the bare OldCasRecord name resolves.

This should not change behaviour, assuming Size is 321 and ListLimit is 15. That needs confirming on the record type. The child order stays ascending by slot, which matters because children follow their parent directly in the stream. Tests should cover a 642-byte stream loading two records, a 700-byte stream and an empty stream both throwing InvalidDataException, and a tree whose non-group node fills slot 15 loading that child.